The program-run test harness can hang at the end of a test. When a step's action opens another window (for example, a button on the result grid that shows a further dialog), that action keeps pumping messages. If the test has no step for the new window, the harness never closes it, so the test never gets back to the START page. The harness should close any leftover window that no step is still working on, so every test ends on START again.

Today ProgramThread keeps a single counter, `acting`. It goes up when a step's Act starts and down when it ends. On each timer tick, if the top form has no matching step and `acting > 0`, the handler just exits. That blocks far too much. A step that clicks something which calls ShowDialog sits inside Act until the new dialog closes, yet the new dialog is now on top. The counter stops the harness from closing it with PressedKey -10. Nothing else will close it, so the step never returns and the run stalls.

What the harness really needs to know is which window a step is acting on, not whether any step is acting. I'll replace the counter with a list of forms, `actingOn`. Each form is added before Act and removed after it; since Remove drops only one entry, nested acts on the same form still balance. A tick leaves the top form alone only if it is in that list. Any other modal window on top gets closed as before, and that unblocks the pumping step underneath. The START case needs the same care: seeing START on top while some step is still inside Act does not mean the test is over, so Pending is cleared only when the list is empty.

The doc comment has to change to match: windows get closed until START is back, except the one a step is still acting on. A test should have a step whose action opens a dialog no step handles, and should check that the run still returns to START and that the next test starts cleanly. The result-grid tests probably cover this path.